The save-repair branch that fills in a missing mission in the new region builds a local reward total that nothing ever reads. Only the mission's fixed reward goes to the player's soft currency. The dead total should go away without changing what the player receives.

When `_regions[1][1]` is missing from a save, the code takes it as `MissionData md`. It seeds a local `reward` from `md.FixedReward` and adds the result of `md.ApplyRewardForStar` for each star that `_regions[0][1]` has completed. It then ignores `reward` and adds `md.FixedReward` to `App.User.SoftCurrency`. A reader could easily think the summed value is what gets paid, but the variable is dead. I want to drop it and keep the three `ApplyRewardForStar` calls under the same star checks, because they may have side effects on the mission data, possibly on `FixedReward` itself. Whether they do still needs a look in `MissionData`.

I am not switching the payout to the summed value. That would change how much gold repaired saves grant, and this cleanup should not change behaviour. The `Win` call that follows stays as it is, with the same star flags. A test should run this branch with a given set of completed stars and pin down that soft currency rises by exactly `md.FixedReward` as read after the star calls, the same as before, and that the mission ends up won with matching stars.